The effects/clips partial of the main window spells out `BeeldKist.Core.` in front of almost every core type: `StockKind`, `StockClips`, `StockClip`, `Transition`, `OutputFormat` and `VideoRenderer`. That makes the panel code long, wraps lines and buries the actual UI logic. It is also inconsistent, since the same file already writes `OutputFormat`, `Paths` and `VideoStyle` without a prefix. I want this file, and the similar spots elsewhere in the UI, to read cleanly with short type names. Behaviour, labels and thumbnail handling must stay exactly as they are.

Right now this partial class of `MainWindow` refers to core types in two different ways. The clip gallery, the `StockRow` helper, `KindName`, `ClipThumbFile`, `ClipThumb` and the thumbnail loop in `StartClips` all write out `BeeldKist.Core.StockClips`, `BeeldKist.Core.StockKind` and `BeeldKist.Core.StockClip`. The transition chooser writes `BeeldKist.Core.Transition` nine times, and the thumbnail still is grabbed with `BeeldKist.Core.VideoRenderer.FrameAsync`. Yet in the same file `OutputFormat.Liggend`, `Paths.DataFolder` and `VideoStyle.Suffix` appear unqualified. So the short names already resolve here, probably through a using or global using. The long prefix is noise, not a necessity.

The fix is to drop the namespace prefix throughout this file. Aliases or a static using would be the other choices. But since the rest of the file already relies on plain type names, plain names are the consistent answer. The fields `clipKind` and `clipsTried`, the `Enum.GetValues<StockKind>()` call and the `is StockKind.Intro or StockKind.Afsluiter` pattern all become shorter and easier to scan. I leave the `System.IO.Directory` and `System.IO.Path` calls inside the render loop alone for now. They compile as they are, and touching them is outside what I'm tidying here.

The main risk is a name clash. `Transition` is the one I'd double-check. WPF has animation and transition-related types, and if a `System.Windows...` namespace in scope ever exposed a `Transition`, the short name would become ambiguous. `StockKind`, `StockClip` and `StockClips` look project-specific. Since `OutputFormat` already resolves unqualified, the core namespace is clearly imported, so the short names should bind the same way. The compiler will settle it: an ambiguous reference fails the build rather than silently binding to something else.

Nothing about behaviour may move. The thumbnail path format, the 0.72 frame position and the 240 width passed to `FrameAsync`, the `clipsTried` guard and the check that the chosen file sits under the parent of the format folder all stay exactly as written. The only change is how types are named.

The same cleanup belongs elsewhere, and I'll do it together. Other `MainWindow` partials fully qualify `System.Windows.Thickness`, `FontWeights`, `DependencyObject`, `LogicalTreeHelper`, `TextBox`, `ComboBox`, `MediaElement`, `MediaState` and `Image`. The screenshot helper writes `BeeldKist.Core.ProjectKind`. In `VideoRenderer`, redundant locals like `plann` and `renc` only shadow `enc`. The fallback should just read `enc = encoder = "libx264"`, and the `(int)` cast on the logo offset is unneeded. One thing to check there: the second render path must still return the encoder it actually ended up using after the fallback.

No new test is needed for a naming change. The existing build and UI tests are the guard. The build catches any ambiguity, and the screenshot and test hooks still exercise the effects panel, `StockRow` and the thumbnail generation. If there is any test for the encoder fallback, it should confirm that after a `ToolException` the method returns "libx264" and that the cached `encoder` is set to it.